In the tutorial's rocket step, pressing the rocket button does not fully end the step. The timer that pauses the game and holds the hint keeps running, so later guide frames can be paused or the game can fail once the frame is gone. Separately, the continuous-jump tap counter only resets when the car is slow. Both steps should end cleanly so later guide stages behave normally.

In Update, while the rocket guide step is active, guide2CreateRocketTime keeps growing. Once it reaches 2.5 the code sets StaticInfo.IsGamePause to true and looks up "GuideFrame" under curGuideFrame to hold its animation. EZClickRocket replays the held animation, sets IsGamePause to false and destroys the frame. Nothing there turns the step off, though: isGuide2CreateRocket, which probably guards that timer block, stays true. On the next frame the timer is still over 2.5, so the game is paused again, and curGuideFrame is likely null or destroyed when FindChild runs. The old comment claims the timer stops once curGuideFrame is null, but nothing checks that. The direct fix is to set isGuide2CreateRocket to false in EZClickRocket before destroying the frame, rather than adding null checks inside Update. I still need to check whether any other path that ends this step should clear the flag as well.

The continuous-jump block has a related problem. When clickdown reaches 5, it resets clickdown only inside the branch where CarState is Slow. If the car is in any other state, the jump prompt is destroyed and timeScale goes back to 1, but clickdown stays at 5 or more. A later prompt would then end at once. Moving the reset outside the state check fixes that. A test should press the rocket button and confirm that IsGamePause stays false afterwards with no error. It should also finish the jump prompt in a non-slow state and confirm the counter is back to zero.